When a mode A quote has a line that the database cannot store, for example one with no second price, the quote screen still reports "数据保存成功". The database layer swallows the error. Saving should report "数据保存失败" instead, so users know the quote was not saved.

Today ExecuteSql and ExecuteReDataTableSql catch every exception and pass it to ThrowError, which is empty. A failed insert therefore returns 0, or an empty or partly filled table, and the caller carries on. In mode A, a line whose ProductPrice1 is null produces a broken insert, and the form still reports success. I plan to make ThrowError throw a DataException that carries the SQL. Both catch blocks then dispose the command and connection before rethrowing, so a failure neither leaks them nor leaves them open. The save path in mode A should wrap its insert and return false on the first failure, as SaveA probably already does, so the toolbar handler shows the failure message.

Throwing instead of returning 0 is a wider change. Other callers that relied on silent failure will now see exceptions, and they still need a look. The part loop should skip parts with an empty quantity, because otherwise they would build an invalid insert that now fails loudly. The test builds a mode A line, nulls ProductPrice1, clicks 保存, and asserts that 数据保存失败 appears and 数据保存成功 does not.